The grid's internal members now have readable names. The keyboard navigation class still calls the old ones: the grid-info field, the cell-type lookup, the visible-index properties, the move-cursor values, the editor adapter base class and a message constant. So the project no longer builds. This class needs to follow the new names. Tab, Enter, arrow, Home/End, PageUp/Down, Delete, space-on-checkbox and type-ahead must behave exactly as before, including right-to-left arrow swapping and Tab leaving the grid from the last cell.

The keyboard navigator translates key presses into grid actions. Tab, Enter and the arrows become MoveCursorEnum values passed to MoveSelection. Delete clears the selection unless the top-left cell is a check box. F2 and F4 open the combo or date editors according to the cell's editor type. Printable characters are forwarded to the active editor. All of this reaches into the grid. It reads grid._gridInfo in the constructor and calls EditHandler.GetCellType. It reads Rows and Cols FirstVisibleIndex and LastVisibleIndex as properties. It casts the combo editor to BaseEditorAdapter and sends Msg.WM_CHAR.

The grid classes around it now use clearer names. Core replaces the grid-info field. GetEditStyle replaces the cell-type lookup. GridComboBoxEditor now derives from EditComboBoxBase, and other callers already use EditHandler.GetEditStyle. This file still uses the old names, so it has to move with them. I want it to compile against the new API with no change in behaviour. I won't redesign anything here.

Most of the work is a one-to-one mapping, and I have to get the cursor enum right:
- CellPrevious becomes CellPrev.
- RowDownMost becomes EndDown.
- RowUpMost becomes HomeUp.
- CellLeftMost becomes HomeLeft.
- CellRightMost becomes EndRight.

The risky spots are where one old value appears in several keys. Ctrl+Down and Ctrl+End both go to EndDown. Ctrl+Up and Ctrl+Home both go to HomeUp. Plain Home and End go to HomeLeft and EndRight. In right-to-left layout Right with Ctrl must still map to HomeLeft, and Left with Ctrl to EndRight. That swap has to survive the rename. The visible-index members are now methods. I must add the call parentheses in both final-cell checks: the one that decides whether Tab is an input key, and the one for MoveAcrossOut. Those checks decide whether focus leaves the grid.

Two spots are not pure renames. First, Selection.Clear now takes a flag. I'll pass ClearFlags.Content because the Delete key has always wiped cell values. It probably should not strip styles or user data, though I still need to check what the other flag values cover. Second, Msg.WM_CHAR. I'll write the value 0x102 with a comment naming it. That avoids depending on a constants class whose name is probably changing too, and the value is fixed by Windows. I'll cast the combo editor to EditComboBoxBase, its new base class, so the SendWindowMessage call still resolves. I considered keeping a compatibility shim with the old names on the grid, but that would keep two vocabularies alive. Updating the callers is cleaner.

Other callers of the old names probably exist beyond the files already being moved, such as other editors and the mouse handler. After the build passes I still need to search for leftovers. I also need to confirm three things. GetEditStyle must return the same CellEditorType values that the F2/F4 switch and the space-on-checkbox test expect. EditComboBoxBase must still expose SendWindowMessage with the same signature. FirstVisibleIndex() must return the same index the old property did, including when no rows are visible.

Tests should pin down the key map:
- Ctrl+Down and Ctrl+End land on the last row; Ctrl+Up and Ctrl+Home on the first.
- Home and End stay in the row and land on the first and last column, not swapped in RTL.
- Shift+Tab on the first visible cell and Tab on the last visible cell are not consumed by the grid.
- Delete clears text but leaves check box cells and cell styles alone.
- Space on a check box is not treated as a search.
- Typing a character while a text or combo editor is active reaches that editor as a WM_CHAR.